The object-alignment code in the CoolSim extensions still refers to AlignFaces values named AlongXAxis, AlongYAxis, AlongZAxis, FrontFace, TopFace and RightFace. The rest of the code now uses the face names Front, Back, Top, Bottom, Left, Right and None, so this file is out of step and probably no longer builds. Alignment should work with those face names. It must keep today's behaviour: each pair of faces shares one axis, one face of the pair lines up maximum faces and the other lines up minimum faces, and the object moves along the matching X, Y or Z translation.

The alignment code has two switches on m_alignFace. The second computes an extent. The three Along*Axis cases take the master bound's MaxCorner minus the object's max corner (bounds.Second). The three *Face cases take MinCorner minus the object's min corner (bounds.First). The first switch applies that extent to Transform.Translation on one axis. AlongXAxis and FrontFace move X, AlongYAxis and TopFace move Y, and AlongZAxis and RightFace move Z. Any other value leaves the object where it is. Elsewhere in the project, AlignFaces is used with Right, Top, Front, Left, Bottom, Back and None, so the names this file uses most likely no longer exist on the enum.

I will move the cases onto the current names and keep each face on its old axis and old side. Back and Front go on X. Bottom and Top go on Y. Left and Right go on Z. Back, Bottom and Left take the max-face branch. Front, Top and Right take the min-face branch. The Front/Back-on-X pairing agrees with the server blank code, which hides Right, Top, Left and Bottom when the front direction has an X component. I am not adding old-style aliases back to the enum, because the enum is plainly a flags set that other code combines with |. Aliases would muddy that. The comment that names the max-face cases has to change to match.

Because AlignFaces is a flags set, a combined value still matches no case, and None matches none either. Both keep the existing "unmoved" fall-through, which is worth stating in a test. The tests should pin down, for each of the six faces, which translation component moves and by how much. One case should use a master max X of 10 and an object max X of 7 with Back, expecting +3. Another should use a master min X of 2 and an object min X of 5 with Front, expecting -3.